When processing a finished recording fails, the callback reply still reports Result true, so the back end believes the recording was handled. A processing failure should come back as an Error reply with Result false, so that failures are visible to the caller.

Right now the call to ApiUtils.ProcessFinishedRecording sits in its own try/catch. The catch only passes exception.Message to MyLog.Error and then carries on, so execution always reaches finishedConversionReply.Result = true. The header comment admits this: processing errors are only logged, and only a not-ready connector produces an Error reply. The callback's caller therefore cannot tell a successful conversion from a failed one.

I want to keep the logging and rethrow with a bare throw, which preserves the stack trace. That way, Result = true is never reached on failure. The not-ready connector path already yields an Error reply with Result false, and I'm assuming some outer handler builds it. I still need to confirm that this outer path also catches exceptions from processing, rather than letting them escape as a 500. Adding a separate local Error reply would duplicate that logic. I will update the header comment and the inline comment to match. The challenge check is untouched, so a wrong challenge still gets a bare 401. Tests should pin three cases: a throwing processor gives an Error reply with Result false and still logs; a successful run still returns Result true; and a bad challenge stays 401.